The server proxy classes, such as User, reach their server interfaces through a local alias named Server. That name reads like the real Server namespace the factory now uses, which confuses anyone reading it. Import the interface namespaces plainly and keep each proxy's behaviour unchanged.

Right now User implements Server.IUser, where Server is a file-level alias for Cyritia.Main.Server.Interfaces.Settings.Access. UserGroup, AccessManager, Importer, StateWindowGroup, TextReport and Invoice use the same pattern. The factory now writes Server.Interfaces.IAccessCheck, meaning the actual Cyritia.Main.Server namespace. So the one word Server means two different things depending on the file, and the alias is also a name-lookup hazard. I'll replace the alias with a plain using and implement IUser directly. I won't invent a differently named alias per file, because a plain import is shorter and matches how the model namespaces are already imported.

The catch is that a plain import pulls every type in the interface namespace into scope. A simple name that used to bind to a model type can then become ambiguous. StateWindowGroup already hits this with StateWindowWindowColumn, so it needs an explicit alias to the model type. For User I still need to check whether anything in the access interfaces namespace collides with names from Cyritia.Main.Model.Settings.AccessManager or the Api parameters. The check that matters is that the build is clean and User is still assignable to the server's IUser.